When the assistant prepares a PIT-37 return, the personal-data steps skip the extra-information step that PIT-36 and PIT-36 with PIT-ZAL get. This happens on the taxpayer's data step, on the spouse's data step, and when the settlement is separate (ROZLACZNIE or ROZLACZNIE_PITZP). PIT-37 filers therefore go straight on and never see the questions that step asks. PIT-37 should follow the same route as PIT-36 out of both personal-data steps, so those filers can fill in the same additional information. Unused usings in the file can go at the same time.

Both navigation methods in this step pick the next step by name. On the forward side, the choice is made when the step is "Dane_Osobowe_Podatnik" or the payoff is ROZLACZNIE or ROZLACZNIE_PITZP. On the other side, it is made when the step is "Dane_Osobowe_Malzonek" or the payoff is ROZLACZNIE, ROZLACZNIE_PITZP or PITZP. Inside each branch, only DocumentKind.PIT36 and PIT36_PITZAL go to "Informacje_Dodatkowe_Pit36". In the second method, the step is cast to IInformacjeDodatkowePit36WizardStep. PIT37 drops into whatever the other path does, so the additional-information step is skipped for it.

The least invasive fix is to add DocumentKind.PIT37 to both kind checks. It then reuses the existing "Informacje_Dodatkowe_Pit36" step. I am not building a separate PIT-37 variant, because the code already treats that step as the shared home for these questions. I have to change both places together. If only the forward path changed, PIT-37 would go forward into the step but step back along a different route, which would leave the wizard inconsistent. One thing still needs a look: whether the step named "Informacje_Dodatkowe_Pit36" is registered in the wizard when the kind is PIT37. If it isn't, GetStep probably returns nothing, and the cast would fail or yield null. Its page content should also make sense for PIT-37 filers.

At the same time I can drop the using directives that look unused here: Pity.Business.Helpers, Pity.Core.Documents.Pit28 and Pity.Core.Documents.PitM. Other files get similar using cleanup. I still need to confirm that nothing in this file relies on those namespaces before removing them. Tests should cover PIT37 in three situations, each of which should reach "Informacje_Dodatkowe_Pit36" in both directions: on the taxpayer's step, on the spouse's step, and under a ROZLACZNIE payoff. A regression test should keep PIT36 and PIT36_PITZAL routing as before. Other kinds should keep their old targets.